Some local variable names in the UI code describe the wrong thing. In the shared artwork helper, the variable named `texture` actually holds the "Frame" NinePatchRect node, not a texture. Readers can easily confuse it with the `Texture2D` it is assigned. The names should say what the variables hold, and runtime behaviour should not change at all.

In `SharedArtwork`, the code fetches the "Frame" child as a NinePatchRect and stores it in `texture`. It then sets that node's Scale, Texture, DrawCenter, the four patch margins and Size. That makes lines like `texture.Texture = GD.Load<Texture2D>(path)` read as if a texture held a texture. I'll rename the local to `ninePatch` so the node type is obvious. The alternative, `frame`, is already used by the earlier resize closure for what is probably the same node, and reusing it here could confuse readers.

This is a pure rename within one method. The node path "Frame", the margin assignments, `panel.Size / scale` and the Backing visibility and size logic all stay as they are. Other views get the same treatment for names that misdescribe their contents, such as `artifact`, `cyan`, `_role`, `step` and `taskNumber`. A test here can only confirm that behaviour is unchanged: the frame's scale, texture, patch margins and size match what they were before for a given panel, scale and border.